On the test-selection page, a patient's choices are not isolated from the page. Toggling tests and then leaving with Back still changes the patient's saved items. If the test list for the city can't be fetched, or an existing item names a test that isn't in this city's list, the page fails instead of opening. Back should discard changes, and a failed fetch should show an internet error and still open an empty page that Back can leave.

Right now the constructor does new_item = patient.Items. That makes new_item the same list object, so every toggle on this page adds to or removes from patient.Items directly, and Back does not undo anything. The fix is to take a copy with ToList(). Then changes reach the order only when Proceed hands the list on. I'd rather copy here than try to undo edits on Back, because there is more than one way off the page, including the navigation bar's back arrow. With a copy, discarding needs no Back handler at all. I'll make the same change on the sibling selection pages that take patient.Items the same way, including the package page, and update the comments that describe the sharing.

The load step awaits GetAsyncData with nothing around it, so a network failure throws out of the page's setup. I'll catch it, show the same "Internet Error" alert the app uses elsewhere, and let the page continue with an empty list. I still need to check that lst_data_main starts non-null, because the foreach runs over it right afterwards. Separately, existing "Not Required" items are matched by Temp against Panel_Name, and the result of FirstOrDefault() is dereferenced directly, so a name missing from this city's list throws. A null check means that item just stays off. The test should cover a lab that is down: the alert appears, the page opens with no switches, and Back works. It should also toggle Serum Iron, leave with the back arrow, reopen the page, and find that switch still off.